Leaving the booster screen on a mouse release runs a coroutine that polls every frame until the camera fade-out finishes, and only then loads the deck select scene. This is more machinery than the job needs. The transition should behave the same, with less plumbing, and the unused import should go.

Right now, when the mouse button comes up in BoosterController's update path, it starts the Transfer coroutine with DeckSelectController.LocationScene. That coroutine sets pause, calls CameraFader.FadeOut with a delegate that clears an isFading flag, yields every frame while the flag is set, and then calls Services.LoadLevel. FadeOut already takes a completion callback, so the flag and the polling loop add nothing. I can set pause, then pass a lambda that loads the level straight to FadeOut. Once Transfer is gone, the System.Collections import only served IEnumerator, so it can go too.

One small timing difference: before, the load happened when the coroutine next resumed after the callback fired. Now it happens inside the callback itself. That should be fine, but I should probably check that CameraFader invokes the callback only after the fade completes and not synchronously.

Setting pause still blocks repeat clicks, because the early return above only guards entry when paused. A test should confirm that a single click fades out and loads the deck select scene exactly once.